Several UI tests reach past the screen to drive the application. Some build forms by hand and open them directly, such as a VistaIngresos window or a prCFDI loader, instead of going through the button a user would press. Others fake a grid-cell button press by invoking private handlers through reflection. Because of this, the tests can pass while the real click paths in the visor and the other grids are broken. The tests should act as a user does: press the toolbar button or the button in the grid row, then check the results the application produces.

The test for the mass SAT download takes a shortcut. It finds the active request in the visor and checks that gSolicitudesDescarga shows one row. Then it builds its own prServiciosSAT, sets IdSolicitud, calls ValidaSolicitud, and asserts that Error is empty. After that it builds a prCFDI with IdSolicitud, IdPaquete and EsMasivo and calls ShowDialog. The final checks read the results from that private loader. None of this goes through the VisorCFDI buttons. If the "Descarga masiva" button or the "Aplicar" cell on the request row were wired wrong, the test would still pass. The same file also has VistaIngresosMuestraLosTotalesDelCfdiGuardado. It creates a VistaIngresos, sets IdCFDI, and calls Show, so it never opens the view from the "Ver" cell of the visor.

The underlying problem is that clicking a grid cell is awkward to automate. The grid button only acts on the row under the mouse, and each test has its own workaround. One positions the cursor and invokes tnActualizaEstado_Click by reflection. Another calls RepositoryItem.RaiseClick. A third builds ucConfiguraComprobante by hand. I want one shared helper in Ventanas, named ClicEnCelda. It takes a grid, a row index and a column FieldName. It finds the inner DataGridView, maps the FieldName through each column's GridColumn tag, scrolls the row into view, moves the cursor to the centre of the cell, and sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, followed by DoEvents. I choose this over SendInput or real mouse events because it does not depend on the window having focus, and the cursor still sits on the cell for code that checks which row is hovered.

In this test I press the "Descarga masiva" button found through Ventanas.Todos(visor). Then I click "Aplicar" on row 0 of gSolicitudesDescarga. That should verify the request and load its package. I have no public handle on the loaded list, so I read the private lstComprobantesNuevos BindingList off VisorCFDI by reflection. The checks stay the same: both results are CARGADO, the UUIDs match the first two, the second UUID is stored exactly once, and no downloads remain active. There is one edge case. If the visor opens a modal dialog while applying, the click would block, so I need to confirm that path runs without user input. I also have to drop the explicit assert on servicios.Error, because errors now only show up through the results.

I delete the standalone VistaIngresos test. Its coverage moves into the visor ingresos test, which clicks "Ver" on the ingreso's row. Because that view is modal, a timer picks it up from Application.OpenForms, reads txtTotal, and closes it, and the test asserts 1060.

The other tests switch to ClicEnCelda as well: ActualizaEstado in the visor, AsociarDIOT in Polizas, and ConfigurarComprobante in the RFC form. The Centro helper and the imports that become unused go away. In every case the tests should pin down the results that come from real cell clicks: the loaded comprobantes, the view totals, the estado, and the opened panels.